Every call to ResourceManager's Cost and CrystalCost has to spell out isBuyCost and the bought delegate, even when callers only want a plain charge with no callback. That makes simple spends noisy and error-prone. Callers should be able to charge a resource by passing just the type and amount, or just the crystal amount.

Right now Cost takes costType, cost, isBuyCost and del, all four required. CrystalCost takes crystal and del, both required. The Cost summary says soul and crystal ignore isBuyCost and that unknown types throw. So for many callers the extra arguments are boilerplate, often just true and null. Making isBuyCost default to true and del default to null lets short calls work. Existing full calls keep compiling and behaving the same. I prefer optional parameters to adding overloads: overloads would duplicate the routing in the switch and add more surface for no gain.

A null del has to be safe. CrystalCost's doc says the order is del, then server notification, then deduction, so I need to confirm del is null-checked before it is invoked. The same goes for the per-type paths Cost routes to. I also need to check any overloads that could become ambiguous. Then I can simplify the call sites in the other files. A test should confirm that a two-argument Cost matches an explicit true and null call, and that CrystalCost without a delegate still deducts and does not throw.